In the REM test view models, the level status is fixed to dB for every test and cannot be changed at runtime. The new live speech and percentile tests need to switch it, for example to a dB level that has no target of its own. The level control also needs correct bounds: 0–100 when the level is a percentage, and the test signal's own range otherwise.

Today `LevelStatus` is a virtual expression-bodied property that always returns `LevelStatus.DB`. Subclasses can override it, but nothing can set it at runtime and nothing raises a change notification. The LSM tests are built on the REM base, and one test view model serves both the SPL and HL tests, so it needs to change its status, for instance to the new `LevelWithNoTarget` value. Adding another override per subclass would not let it react live. So I back the property with a field that defaults to DB and set it through `SetProperty`. I keep it virtual so existing overrides still work.

Next to it I add `MinLevel` and `MaxLevel`. When `IsPercent()` is true they give 0 and 100. Otherwise they take the test signal's bounds, truncated to int, and fall back to 0 when `TestSignal` is null. One gap: these properties probably won't raise notifications when `LevelStatus` or `TestSignal` changes. That still needs a look. A test should check the 0/100 bounds in percentage mode, that the signal's range is used in dB mode, the null-signal fallback, and that `IsLevelEnabled` stays true for `LevelWithNoTarget`.